In the building form's four calculator button handlers (ground floor area, heated usable area, usable area and building volume), the local variable that holds the working calculator has a name that reads like "all your figures". It actually holds a whole calculator object, either new or a copy of the stored one, and it is committed to the building only on OK. The name works against the copy-then-commit comments and invites the wrong idea that the dialog edits the building's own figures. Please give it a clear name that says what it is, with no change in behaviour.

Each of the four handlers works the same way. If the building has no stored calculator, the handler creates a fresh `KP`, or a `KK` for the volume. Otherwise it clones the stored calculator and replaces its `Figury` or `Bryly` with a new list of cloned elements. It then wires the object into the form and controller through `ZasubskrybujSieNaKontrolkiI_PodlinkujObiektDanych` and `ZasubskrybujSieNaWlasciwosci`, and calls `OdswiezDane`. Only when `ShowDialog` returns OK is the object assigned back to the building, and the rounded total written as text in "0.00" format.

The variable that carries this object through the method is called `twiewszystkieFigury`, which reads roughly as "all your figures". It holds the calculator, not a collection of figures, and in the volume handler it holds solids. The misleading part is the suggestion of ownership. A reader could easily take it for the building's own figure list being edited in place. The comments work hard to say the opposite: the dialog gets its own list, and Cancel leaves the stored calculator and the area text as they were. The name should back up those comments, not contradict them.

I'm choosing a plain rename and nothing more. The three `KP` handlers are clearly candidates for one shared helper, parameterised by the getter, the setter and the target text property. A generic version could even cover `KK`. That would be a real restructuring, though. It touches how the result is assigned and formatted, and mixes a behavioural risk into what should be a readability fix. So I keep each handler's shape, its comments and its branches exactly as they are, and change only the identifier.

I'll use one name across all four handlers, a "new calculator" name, so the four methods still read as copies of one pattern and a reader can compare them line by line. It's debatable whether the trailing "P" fits the volume handler, where the object is a `KK`. I accept that for uniformity, since the declared type right beside it makes the kind of calculator obvious.

The scope is purely local. The variable is declared and used inside each click handler, so nothing outside these methods refers to it. I do need every occurrence renamed in every handler: the declaration, both branches that create or clone, the loop that adds cloned figures or solids, the three wiring calls, and the assignment on OK. A missed one fails to compile, so the compiler catches omissions. The existing comments about rounding, for example 123.456 becoming "123.46", describe behaviour that doesn't change, so they stay as written.

No logic changes, so testing is about confirming nothing moved. A check worth keeping for each handler: opening the calculator and cancelling leaves the building's stored calculator reference and its text field untouched. Confirming with OK replaces the stored calculator with the edited copy and writes the total rounded to two places in "0.00" format. Editing figures and then cancelling must not change the stored calculator's `Figury` or `Bryly`. That confirms the dialog still works on cloned elements rather than the originals.